Saving ChartEx charts to XLSX writes axis data for the wrong chart types. Box-and-whisker charts lose their axes, while sunburst and treemap charts, which have no axes, get them anyway. Axis output should follow each chart type so saved workbooks open and render correctly in Excel.

Today SerializeAxes and SerializeAxisIds both answer false for BoxAndWhisker, Funnel and RegionMap, and true for every other chart type, including types that are not chart-ex types. That list is wrong in two ways. Box-and-whisker charts do have a category axis and a value axis, so skipping them drops axes that should be written. Sunburst and Treemap are hierarchical charts with no axes, yet they currently fall through to true and get axes and axis ids written for them. I'll remove BoxAndWhisker from both switches and add Sunburst and Treemap next to Funnel and RegionMap. That leaves four exclusions, and the SerializeAxisIds comment needs to say "four" instead of "three".

The two methods have to stay in lockstep, because an axis id that points at an axis that was never written, or an axis with no ids pointing at it, breaks the relationship between series and axes. So I'm editing both switches the same way rather than changing only one. I could have one method call the other, but I'm keeping the current structure. Tests should check, for every ChartType value, that SerializeAxes and SerializeAxisIds give the same answer, that exactly these four types return false, and that BoxAndWhisker and types that are not chart-ex types return true. Whoever calls these methods when writing series axis ids probably needs a look too.